The JALRABEX business-layer classes, such as the ones for jalrabexBPInfo, jalrabexGLTax, jalrabexPCDtl and the PO detail table, still import ISCBusinessLayer. They run all their data access and custom select, where and order-by fragments through ISC-named utility and members. We want these classes to stop depending on that external library and use the project's own data-access helper and custom-clause members instead. Their SQL and results must not change. This matters because the project should build and ship without the ISC assembly, and every generated entity class has to move over at the same time.

Right now this class gets all of its database work from ISCDUtility, which it pulls in with `using ISCBusinessLayer`. LoadByPK and GetDataSet call getDataSet. Open calls either getDataSetBuffer or getDataSet, depending on isUseBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar, one with the Connection and one with the SqlTransaction cast to IDbTransaction. SelectSQL, WhereFilterGet and OrderByFilterGet also read three inherited string members: ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom. That is how callers inject hand-written SQL.

The need is a dependency one, not a logic bug. As long as the using directive and those identifiers stay, this file cannot compile without the ISC library. The fix is to drop the import and switch each call to VALNOLIAUtility. I also switch the three custom-clause reads to VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. No new using directive replaces the old one. So the new utility and the renamed members must resolve from JALRABEX.BusinessLayer itself or from the base class. That probably means they are defined in this project, but I still need to confirm where they live. The helper also has to offer the same overloads as before: getDataSet and getDataSetBuffer taking a SQL string and the connection, ExecuteNonQuery taking a SQL string and the connection, and ExecuteScalar taking either the connection or an IDbTransaction.

I could have kept the ISCDUtility name and just provided a local class with that name. That would leave fewer edits, but the ISC branding would stay and the two would be easy to confuse if both assemblies were ever referenced. A straight rename of each call site is mechanical and easy to review. The same edit is going into the GL tax, PC detail and PO detail classes, and probably into the rest of the generated entities. Doing it the same way everywhere keeps those files in step.

I am deliberately leaving the enum members alone: SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. They are values inside this layer's own enums, not references into the external assembly. Renaming them would spread the change to every caller that sets a filter, with no gain for this goal. The switch arms keep matching the same cases. Only the property each arm returns changes. The SQL text around it stays exactly as it is: the leading space before the custom where clause, " ORDER BY " before the custom order, and the default "SELECT * FROM jalrabexBPInfo" followed by the where and order fragments.

Other code has to follow. Any caller that assigns ISCDWhereCustom, ISCDOrderByCustom or ISCDSelectCustom on these objects will stop compiling once the base class exposes the new names. I need to search for those assignments and update them. Any other file that still imports ISCBusinessLayer needs the same treatment, and the project reference to the ISC assembly can be removed only after all of them are converted. Until then, a mixed state would still build only if both libraries are present.

A test should show that the SQL these classes produce is unchanged. For each filter mode, SelectSQL, the where text and the order text should match the old output, including the custom-clause paths once the new custom members are set. The test should also pin down that LoadByPK still sets iDataTableIndex to 0 for exactly one row and that GetNewPrimaryKey returns the maximum id plus one, through both the connection and transaction overloads. Finally, a build of the business layer with no reference to the ISC library confirms that the dependency is really gone.